The F7 infection-rate test only checks the rate after the first press and the rate after the restoring presses finish. It never checks the message F7 writes, or that each press moves to the next step of the cycle in order. A wrong message, or a cycle that skips or reorders steps, would go unnoticed. The test should cover both.

Right now the test presses F7 once and asserts that Zombification.GlobalInfectionRate is 2. It then checks that an infection turns in fifteen seconds. The finally block presses F7 four more times to get back to x1, and after the try it asserts only that the rate ends at 1. That last check would still pass if the cycle went to 1 by some other route, and nothing checks the log line a user sees. I want to capture the first press with Plugin.Logged and assert that the output contains "[ZombieFull] InfectionRate -> x2 = 15s", which pins the label and the turn time together.

For the restoring presses, I'll record GlobalInfectionRate after each frame into a list declared before the try. After the finally block I'll compare the list against 4, 10, 0.5 and 1. That pins the exact order the comment describes, and it still ends at the starting rate, so the other tests are unaffected. The recording stays inside the finally block, so the rate is still restored if an earlier assert fails. I need a System.Collections.Generic import for the list.